The callers in 005 do not compile against the business base class. They request a data access object that joins the current transaction by writing getDataAccessObject(name, t1: true), but the base class names that argument differently. They also load data with FillDaten(objectName, value, value, …), passing just an object name and its values in order, and no overload accepts that form. Both calling styles should work as written. Existing calls such as FillDaten(dalName, objectName, param) and the forms that take a SearchMethod must resolve and behave as they do today.

Today getDataAccessObject(string name, bool sp_Update) calls GetDataAccessObject(connectionString, name, sp_Update). That method builds the object through CreateDataAccessObject, initialises it with the Ticket, and sets dao.Trans = Trans only when the flag is true. The DALName overload does the same for Daten, eCDal and SqlDAL, and wraps the other names in a DataBaseObjectWrapper. The behaviour is correct. The problem is only the parameter name: a named argument t1: true from the 005 callers finds no parameter called t1, so the call fails to compile.

I could add a second overload that takes t1 and forwards it, but then the same bool would carry two names and both would need maintaining. Changing every caller in 005 is not my decision to make. Renaming the parameter is simpler, and since a parameter name is not part of the method signature, positional callers are unaffected. I rename it consistently in getDataAccessObject(string, bool), in GetDataAccessObject(string, string, bool = false), where the default stays false, and in the DALName overload. Each overload then accepts t1: true. I also update the summary so the name is explained: t1 means the object works inside this object's transaction, and the comment records that this is the name the 005 callers use.

For loading, I add an overload FillDaten(string objectName, params string[] param). It takes the object from getDataAccessObject(objectName) and calls the existing DAO-based FillDaten with objectName as the table, the values, false, true and SearchMethod.Default. This overload sits next to FillDaten(string dalName, string objectName, string[] param, SearchMethod sm = Default, string optionalTableName = null), so I have to think about overload resolution. A call with two strings and an array should still go to the dalName form. A call made only of strings should go to the params form. To keep the first case from relying on optional-parameter tie-breaking against the expanded params form, I give the three-argument call its own exact overload, which forwards with SearchMethod.Default. The existing method then takes sm as a required parameter. Calls that already pass a SearchMethod, with or without optionalTableName, bind as before.

There are edge cases. A call like FillDaten("a", "b", null) is probably where ambiguity would show up, so I want to check whether any such call exists. I also need to check the remaining callers in the project that pass only three arguments, or that name sm, against the new split. The test helper class Kunde in the BusinessLayerBase tests wraps getDataAccessObject with a parameter named sp_Update. I rename it to t1 so it matches the base class and keeps compiling if it is called by name.

Tests should cover four things. getDataAccessObject(name, t1: true) must return an object whose Trans is the transaction opened by BeginnTran, and with false it must not. The DALName path for a wrapper name must set Trans the same way. FillDaten(objectName, "1", "2") must reach the DAO form with SearchMethod.Default. FillDaten(dalName, objectName, array) must still take the dalName path and produce the same result as before.